Replies from the RC Decade device get their two address bytes mixed up. The receive parser stores the third frame byte as the sender address and the fourth as the receiver, but the frame carries the receiver first and the sender second. The reply produced when a request times out has the same problem: it puts the addressed device's address into the receiver field. Both parsed and timeout replies should report the responding device as the sender and the addressee as the receiver, so code that matches replies to devices by sender address gets the right value.

After the length byte, the RX state machine jumps to eEvtSenderAddress. That state stores the byte in bSenderAddress and moves on to eEvtReceiverAddress. That state stores the next byte in bReceiverAddress and moves on to eEvtStatus. So the first address byte becomes the sender, which is the reverse of the frame layout. Each address byte is also copied into baRxMessageData at the running byte count, and added to uiCRC. The timeout path builds an empty reply with 0x00 at position 2 and lastSentMessage.baTxMessage[2] at position 3. It then assigns that same tx byte to bReceiverAddress. That tx byte is probably the address of the device we sent to, so it belongs in the sender field of a reply.

I fix the parse order by changing the transitions, not the field assignments. After the length byte I go to eEvtReceiverAddress, from there to eEvtSenderAddress, and from there to eEvtStatus. Each case then still writes the field it is named after. Swapping the assignments inside the cases would also work, but the state names would then describe the wrong field. I am leaving the enum's declared values alone, because something else may depend on the numbers. In the timeout reply I set bSenderAddress from baTxMessage[2] and correct the comment on position 3 to say sender. I leave bReceiverAddress at its default, which matches the 0x00 written at position 2.

The raw baRxMessageData contents are unchanged, because the address bytes are still appended in arrival order. The CRC is also unchanged, since it is a plain sum. Only the two named fields swap meaning. The existing note says a length under 7 makes a later write run past the buffer. This change does not touch that, and it is not what I am fixing here. The other device drivers (TLP7000_H048, TCP3500_24S590, TLS_4_90) have the same parser shape and the same timeout-reply field. They need the same correction so every driver agrees, along with their comments describing the state order. Callers that read bSenderAddress or bReceiverAddress may have been written around the old swap, so they still need a look.

A test should feed a complete frame whose third and fourth bytes differ. It should check that bReceiverAddress equals the third byte and bSenderAddress the fourth, and that the parser reaches the status state. A second test should trigger the timeout reply and check that bSenderAddress equals baTxMessage[2], that bReceiverAddress is left unset, and that NoDataRecieved_InTimeout is set.